The three-station test fixture (城关站, 北郊站, 东山站 with their positions, which make a 3×3 grid at a 10 km step) is written out separately in several test classes. New UI tests need the same stations, so there should be a single shared definition. That way a coordinate change can't leave the test files out of step.

Right now the field-drawing tests keep a private static Stations() with the three rows. Another test class's LoadStations fills the first three slots of its array with the same three TestDatabase.Station calls. I'm about to write hour-navigation and chart-view tests that only need those stations loaded. Copying the list a third time would make it easier for the coordinates, which the 3×3 grid comments depend on, to drift apart.

I'll put a public static Stations() on TestDatabase, next to Station and Hour, and move the grid comment into its doc summary. It returns a fresh array on each call, so callers that index s[0..2] or CopyTo into a larger array can't affect each other. Then I'll delete the private copy and have the callers use TestDatabase.Stations(). LoadStations keeps its three-slot offset. The existing assertions should pass unchanged, because the station values stay exactly the same.